When the weather switches to medium mist, the near mist layer does not animate as it should, so the transition looks wrong. Any leftover near-mist animation from the previous weather should still be stopped, but the new medium-mist animation must run for both day and night.

In the "mediumMist" case the code turns on mistFar. By day it calls animateLightMist1 and activates mistNear; by night it deactivates mistNear and activates mistNearNight. Only after that does it cancel any LeanTween running on mistNear and mistNearNight. It then cancels and fades camFogDay and calls animateHeavyMist1. If animateLightMist1 starts a tween on mistNear, which its name suggests, the cancel that follows kills that tween in the same frame, and the new animation never plays.

I could drop the cancels, but then a tween from the previous weather state could keep fighting the new one. So I keep them and run them before the day/night branch. That clears stale tweens first and leaves the new one alone. I still need to check whether animateHeavyMist1 touches mistNear or mistNearNight, and whether other weather cases cancel in the same late order. A test should switch into mediumMist by day and by night while an older tween is running. It should then check that the old tween is gone and the new near-mist tween is still active.